Two bugs in the pager. First, when a second pager is destroyed it clears the shared singleton instance even if another pager owns it. Second, the last repeated copy of an alarm message can lose parts of the message text itself, not just the trailing separator. Both should be fixed so alarms stay intact and the live pager stays reachable.

When the pager is destroyed, its cleanup stops coroutines and then sets `_instance` to null unconditionally. If a duplicate pager is torn down while another one is the registered instance, the live pager becomes unreachable through the singleton. I only clear `_instance` when it refers to this object. That handles the duplicate case without touching how the instance gets assigned.

For the alarm text, the message is wrapped in red NGUI markup with the separator inside the colour tags. For the final copy, the code calls `Replace(separator, string.Empty)`. That strips every occurrence of the separator, including any inside the user's message. I build the last copy's string separately, before the separator is appended, and use it for the final iteration. A test should use a message that contains the separator text and check that the final label keeps it. Another test should destroy a non-owning pager and confirm `_instance` is unchanged.